Two bugs need fixing. When products load, the progress status always reports zero loaded items, because the count is never advanced as items go into the list. Separately, custom fields (PolaWlasne) with empty values still get copied onto the selected product when they should be skipped.

In the loading loop over `towary`, each `Towar` is added to `listaTowarow`, and afterwards `Log.StatusPerformStep(i, true)` reports `i`. Nothing in the loop increments `i`; there is only a blank line where the step should be. So the reported count stays at whatever `i` started as. The fix is to increment `i` once per item added. I should also check where `i` is declared and initialised so the final count equals the number of products.

In the custom-field copy, the check calls `ToString()` on `towar_orginal2[i + 1]`, but that element is a `KeyValuePair<string, string>`. Its string form is never empty, so the check always passes and empty values get added. I want to cast the element to the pair and test its `Value` with `String.IsNullOrEmpty`, the same cast the `Add` call already uses. A test should show that a field with an empty or null value is skipped and one with text is kept.